The command-line modes misbehave. `-profile N` merges the profile's nets into whatever is already loaded instead of replacing them. It also writes a lowercase `simcan.xml`, which may not match the `SimCan.xml` name used elsewhere. `-auto` configures the nets but never saves them, so the result is lost when the run ends.

In the `-profile` branch, `ReadDataSetXml(profileFile)` reads into the existing `SimCanDataSet`. That set probably already holds the default file's nets from startup, so the profile's rows are appended rather than substituted. `m_numOfConfigs` then counts the combined CAN table, and the written file carries stale entries. The output path is built as "{0}/simcan.xml", matching the comment, while the profile file naming uses SimCan. Matching case matters if anything reads the file case-sensitively. The `-auto` branch calls `AutoConfigButton_Click` and breaks without persisting anything.

I'll give the profile its own fresh `DataSet1` before reading, not clear tables in place. That way no row or schema state from the default file carries over. For `-auto` I'll write `SimCanDataSet` to `m_currentFileName` afterwards. I still need to check whether a No answer in the confirmation box leaves the set unchanged, because then the write just re-saves the current data. Tests should pin that a profile run's row count equals the profile file's rows alone, that the output is named SimCan.xml, and that `-auto` leaves the file updated.